The upgrader has three problems in its download and restore-point steps. When the server does not report a file length, the download progress calculation misbehaves, and the finished download is always judged to be the wrong size. When creating a restore point fails, the button stays disabled, so the user cannot try again. The backup memo is read from the text box on the background thread rather than being passed in. Downloads without a reported length should succeed, progress should be shown only when it can be computed, and a failed restore point should be retryable.

In the download progress handler, progress is computed as 100.0 * BytesReceived / TotalBytesToReceive and passed to ReportProgress. When the server sends no length, TotalBytesToReceive is -1. That gives a negative, and growing, percentage, and ReportProgress probably throws on values outside 0–100. I will report progress only when TotalBytesToReceive is greater than zero. The status text showing bytes already received against the total keeps updating as it does now. After the download, the file length is compared with checkSize and an ApplicationException is thrown on mismatch. checkSize probably comes from the same reported length, so I skip the check when checkSize is negative and keep it whenever it is zero or more. I still need to confirm where checkSize is assigned.

In the restore-point worker, the memo is built from zipAliFaFaMemoTxt.Text inside DoWork. That reads a WinForms control off the UI thread. Instead of marshalling with Invoke, I pass the text as the argument to RunWorkerAsync and read e.Argument. That is simpler, and it captures the memo at the moment the user clicks.

In the completion handler, the error path sets the message label and shows the error, then returns. It never re-enables zipAliFaFaBut, so the user is stuck. I add a SetControlEnable(zipAliFaFaBut, true) call there before returning. The success path is left alone, since the user moves on with "下一步" anyway.

To test: a download from a server that omits Content-Length should complete without errors or bogus progress. A known-length download with a size mismatch should still raise "下载文件大小不正确". A forced ZipAliFaFa failure should leave the button clickable. The memo written to the backup should match the text box at the time of the click.